On a new day the daily ad watch counts don't reset properly. The regular reward ads keep resetting on every lookup for the rest of that day, so watches never add up. The boost ads' counts probably never reset at all. Each ad list should reset exactly once per day.

Both CAdsRewardInfo and CAdsBoostInfo check in GetNextItem whether today's date differs from the static lastTime, and call ResetAllItem if it does. Nothing ever moves lastTime forward, so once the date changes, every call resets again and counts stay at zero. CAdsBoostInfo also has no ResetAllItem or lastTime of its own. It uses the inherited ones, so its reset probably walks the base class's listInfo rather than the boost list. I'll set lastTime to now right after resetting, in both classes.

Just updating the shared base lastTime isn't enough. Whichever class checks first would advance it, and the other would skip its reset. So CAdsBoostInfo gets its own hiding lastTime and a ResetAllItem that calls Reset on each entry in its own listInfo. The test backdates both lastTime fields and seeds the counts. It then checks that the reward GetNextItem clears only its own IDs and the boost one clears the rest, and that watches made afterward survive later calls on the same day.